The result descriptor for a test subcase exposes two misspelled public properties, SuccessPercenrage and OverTimePercenrage. Its neighbour FailurePercentage is spelled correctly. The typo spreads into every caller: the solver tester, the results grid control, the result file writer and the tests. Fix the spelling everywhere so the API reads correctly and consistently before more code comes to depend on the wrong names.

ResultSubcaseDescriptor has three percentage properties, and only FailurePercentage is spelled right. SuccessPercenrage and OverTimePercenrage carry the same typo, and so does the constructor parameter successPercenrage. The constructor derives the over-time share as 100 minus success minus failure. The comment there already notes that this value goes stale if either input changes later, or goes negative if the two sum above 100. I am leaving that behaviour alone, because this is a rename. No property gets rewritten as computed, and no setter gets removed.

C# has no alias mechanism that would let me keep the old names cheaply. Adding obsolete forwarding properties would mean an extra public surface for a spelling fix, so I rename in place. Every consumer has to follow. Among them are GetCaseSuccessPercentage and the subcase progress message in the tester, the grid cell text and Tag in the results control, the writer that emits SuccessPercentage per subcase, and both test files. Other callers probably exist and still need a look, since the compiler will flag them. The serialized result format writes only values, not property names, so saved files should stay readable. The existing tests only need the new names. They should still pin the "% success, % failure, % over time" message text and the grid's "a / b / c" cell format.